On Linux and other Unix desktops, the menu commands that should open the record file kiroku.csv and ReadMe.txt do nothing useful, because the app tries to run those files directly. They should open in the user's default program on every platform, as they already do on Windows.

Today both menu handlers call System.Diagnostics.Process.Start with a bare file name, "kiroku.csv" or "ReadMe.txt", in the branch that runs once the earlier check passes. On Windows, Process.Start hands that name to the shell, which finds the associated program. On Unix there is no shell association, so the call tries to run the file itself and the user sees nothing open. Environment.OSVersion.Platform reports PlatformID.Unix there, and I can branch on that: I pass the file name as an argument to xdg-open, the desktop's standard opener. On every other platform I keep calling Process.Start(file) as now.

I put this in one private OpenFile helper and have both handlers call it, so the platform check lives in a single place and is not copied into each handler. A test should run each handler twice. First, before the file exists, it should confirm the existing "エラー" dialog appears and the form stays visible. Then it should put a fake xdg-open first on PATH that writes down its argument, create the file, and check that the opener receives exactly the file name.